The enemy spawning code uses placeholder local names like `temp2`, and the same vague naming appears across other gameplay scripts. This makes the scripts hard to read and maintain. Give these locals descriptive names that say what they hold. Gameplay must stay exactly as it is: same spawns, same messages, same conditions.

In `game_starter`, two spawn loops instantiate `prefabs_enemy_objs[num]` at `pos_script.array_enemy_pos[counter].position`. The instance is held in `temp2`, and when `num` is 0 it is sent "my_spawn_id" with `counter`. The name `temp2` hides the fact that this is the spawned enemy, so I'll rename it to `enemy` in both blocks. The bounds check on `num`, the `num == 0` condition, the message and the `counter++` all stay as they are. The same kind of cleanup belongs in the other scripts that use names like `var_arr_temp`, `damage_is`, `temp_soldiers` or `temp_num`. It also covers the misspelled coroutine `play_the_atuo_action`. That coroutine is private and is started through a direct method reference, so every caller has to be renamed along with it.

I'm only renaming locals and private members, not public fields. Serialized inspector values and the string names sent through SendMessage therefore stay put. A quick compile plus a play-through should confirm that the same enemies spawn at the same points and that only prefab 0 receives its spawn id.